When a test or the console runner asks the harness to wait zero seconds, nothing happens. No frame runs, so anything that only takes effect on the next frame never lands. One example is a quit request made by calling Application.Quit directly. Any wait should always advance the game by at least one frame.

Player.Wait currently loops from t = 0 while t < seconds - 0.0001 and quit has not been requested. A zero or tiny duration fails the check immediately, so EngineHost.Frame is never called. Player.Key works around this by running one frame itself and then waiting seconds - frameLength. The runner's final Application.Quit has the same problem: with no frame after it, the request probably never gets processed. I will make Wait run one frame first and only check the condition afterwards. Then Key can just call Wait(seconds), and the runner can call Wait(0) after quitting.

Key's behaviour stays the same for a one-frame press. A zero or small duration still yields exactly one frame. Longer waits keep the same count, because the condition and the step are unchanged. One subtlety is that if quit was already requested, Wait now still runs one frame, which is probably harmless. Tests should check that Wait(0) advances one frame, that Key with frameLength triggers Escape handling once, and that the fade-in timing is unaffected.